Loading a save or settings file that does not exist yet quietly creates an empty file on disk, and reading it then fails. A load should only read: a missing file should be reported as missing, with no empty placeholder left behind to confuse later loads.

Both loaders, `LoadData` for `SaveData` and the `SettingsData` one, build a path with `GetFullPath` and open it with `FileMode.OpenOrCreate` and `FileAccess.Read`. If the file is absent, that call creates a zero-length file and hands back an empty stream, so the deserialization inside the try has nothing to read. Worse, the empty file stays. Any later `File.Exists` check then reports a file that holds no data, and the same failure repeats on every run.

I'm switching both calls to `FileMode.Open`, which only opens an existing file. A missing file now surfaces as a `FileNotFoundException` from `File.Open`. That call sits before the try block, so callers must deal with it, and I still need to check how they react. I'm leaving the empty `if (!File.Exists(fullpath)) { }` in the settings loader as it is. A test should load a name that doesn't exist, expect the exception, and confirm that no file appears at that path.